Two problems need fixing. The ADB display on/off test does not report a pass when the screen is already in the requested state on the first check. Separately, choosing the SubstringHexValueCheck response validation does not enable the substring parameters it relies on, so that validation cannot be set up. Both should just work.

In AdbShellSetDisplayOnOff, the loop sets ExpectedMatchFound when the display state matches. Only when it is false do we send key event 26 to toggle the screen, and that happens at most once. The path where the first check already matches never assigns results = ZendaZa.StepResult.Passed, so a device already in the wanted state probably ends with a non-passing verdict. I am adding an explicit pass right after the loop when ExpectedMatchFound is true. I am keeping the separate false branch rather than restructuring it, so the single key press stays exactly as it is. A test should check that a first-read match passes without sending key 26.

In DutDataTransportParameters, enableResponseValidationSubstringParameters is set only for SubstringExactMatch and SubstringValueCheck. SubstringHexValueCheck also needs the substring fields, so it belongs in the same condition, and the comment should be updated to match. A test should select only SubstringHexValueCheck and confirm that the flag becomes true.